Looking up a parameter by component and parameter ID gives back nothing when that parameter also has sub-fields stored under the same ID. Callers then see a real, known parameter as unknown. The lookup should return the parameter's own entry and ignore its sub-fields.

GetParameterInfo filters AxisEditDict.Keys by CompornentId and ParameterId. It sets param only when exactly one key matches. Sub-fields share their parent's ParameterId and differ only by ClassNo. So for any parameter that has sub-fields the match count is above one, and the method returns null, the same result as for an unknown ID. The old comment even says this, but callers cannot tell "unknown" from "has sub-fields", which is the bug. The parameter's own entry is the one with ClassNo 0. I'll add ClassNo == 0 to the filter and keep the single-match check, so a truly unknown ID still gives null. Taking the first match would also have hidden the problem, but its result would depend on ordering. I'll update the comment too.

Nearby, the parent component from GetComponent should be held as IComponent, not the concrete Component, since the component service now hands out the interface. The display lists elsewhere also need to sort by ParameterId instead of Id. A test should check that a parameter with sub-fields returns its ClassNo 0 entry, and that an unknown ID still returns null.